When a Lua hotfix downloads but the zip cannot be saved to its temporary location on disk, the game should still start the bundled main.lua from StreamingAssets. Today that failure probably leaves startup stuck or broken when it should fall back cleanly.

The hotfix flow fetches lua.zip, writes it to ResUtils.PersidentLuaZipTempPath, and unpacks it before main.lua runs. Every existing case in HotfixStartsTheNewestMainLua assumes that write succeeds. If it throws, the coroutine probably dies before it picks a main.lua, so nothing starts. The hotfix code still needs a look to confirm where the exception escapes and that it falls back to the shipped lua. It also needs to confirm that the md5 is not recorded, so the next launch retries. That matches the related unzip code, which now writes the md5 file only after a successful decompress.

To pin this down, I add a row to the existing theory rather than writing a new test, because the served zip, the md5 and the log check are all the same. I make the new parameter optional with a default of false, so the other rows stay unchanged. To make the temp path unwritable, I create a directory at that path. File writes there then fail on every platform, with no fiddling over permissions. The expected log is "main v1": the served zip is valid and its md5 is new, so only the failed write separates this row from a successful hotfix.